The first mission's tutorial needs to follow the long-press snowball: when a load completes, when it is fired, when a press is cancelled and when the roll ends. The huge snowball gives no signal for any of these today, so the tutorial cannot react to them. Releasing too early also only clears the loading flag and leaves the half-loaded ball on screen. It should be hidden, as an explicit cancel already does.

HugeSnowball derives directly from AbstractWeapon and keeps its state in private flags (_loading, _rolling), so nothing outside can tell what it is doing. When the press is released while still loading, the code only sets _loading to false. It skips the cleanup that the cancel path (probably InputCancel) performs: calling FinishLoading on the projectile and deactivating it. I want the base class changed to WeaponParabolicExplosive, which sits between AbstractWeapon and this weapon and exposes the load, shoot, cancel and hit actions. I prefer that to putting the actions on AbstractWeapon, because only the long-press weapon has this cycle. Tap weapons would carry events they never raise. Polling the private flags from the tutorial is not an option either.

The changes go in the existing paths. The cancel routine raises canceled. FinishLoading raises loaded once the ball is moved to the cursor's ground point. An early release goes through InputCancel, so it gets the cleanup and raises canceled, not shoot(false). The shoot event fires with true only after _magazine.UseABullet() succeeds, so an empty magazine raises nothing. The end-of-descent handler raises hit after hiding the ball and clearing _rolling.

A test should pin down these cases:
- A full hold and release yields loaded, then shoot(true), then hit.
- An early release yields canceled and leaves the projectile inactive.
- An empty magazine emits no shoot.

The tutorial code that subscribes to these actions, and any weapon lookup that expects this type, still need a look.